The execution info collection's Update builds each new ExecutionInfo synchronously, and that unpacks public properties synchronously. Unpacking through the packing kit is becoming asynchronous, so syncing executions from the server needs to await it.

Today Update materialises the incoming SharedExecutionInfo items into an array once. It adds an entry only when its HandoverIdentity is not already in the dictionary, and records each identity as existing. Each new entry comes from the ExecutionInfo constructor, which calls kit.ReadAndUnpack right away when the public property data is present. ReadAndUnpack now probably returns an awaitable, so the constructor can no longer produce the unpacked TrinketDictionary. ExecutionInfo therefore moves to a static async Create factory, and Update has to become an async ValueTask that awaits it. A constructor can't await, so the factory is the natural shape. ExecutionSeed gets the same treatment for consistency.

The behaviour must stay the same. Entries that already exist are not replaced. Missing data still gives an empty dictionary. Awaiting inside the loop keeps items in order, one at a time. Callers must await Update, and the refresh in the session already does this. Any other callers still need a look. A test should check that an existing identity is kept and that null data yields empty properties.